The C# bindings for the Vim API, under the Com.Ixdara.Vim.Api namespace, still point at Java types in the com.verifone.vim.api package. This shows up in the Register attributes, the FindClass lookups, the JNI method signatures and the error text. The Java library these bindings wrap now ships its types under com.ixdara.vim.api. Until the bindings match, class lookup, method ID resolution and instance validation fail at runtime. Every reference in the binding layer needs to name the com.ixdara package, so that IVim and the other wrappers resolve and call into the Java library correctly.

The invoker for the IVim interface finds its Java class by name in two places. One is the static java_class_ref, which Validate uses. The other is the Register attribute that tells the Android runtime which Java type this managed class maps to. Both say com/verifone/vim/api/Vim. The listener methods AddVimListener, RemoveVimListener and SetTerminalConnectListener also resolve method IDs with descriptors such as (Lcom/verifone/vim/api/listeners/VimListener;)V. If the Java library now defines Vim, VimListener and TerminalConnectListener under com/ixdara/vim/api, then FindClass returns nothing for the old name. GetMethodID also fails, because the descriptor names a parameter type that does not exist. The package name is baked into strings, so the compiler cannot catch any of this. It only surfaces when the code runs on a device.

The cause is that the Java side has moved packages while the generated wrappers still carry the old one. The fix is to rewrite every occurrence of the old package in this file to the new one. That covers the Register attribute, the XPath comment, the FindClass string, the dotted class name in the InvalidCastException message, and the three JNI signature strings. The error message matters too. Otherwise a failed cast would report a type name that no longer exists and send whoever reads it in the wrong direction.

The identifiers also embed the package, for example cb_addVimListener_Lcom_verifone_vim_api_listeners_VimListener_, its Get…Handler method, n_AddVimListener_… and id_addVimListener_…. Strictly speaking these are just managed names, and leaving them would still compile. I am renaming them anyway. A Register attribute on the interface method probably refers to the handler by name, such as GetAddVimListener_…_Handler, and if the interface side uses the new naming, the handler name here has to match. Keeping the names consistent with the descriptors also avoids a file that mixes two package names, which would confuse anyone checking a signature against its field. The alternative is to change only the strings and keep the old identifiers. That is a smaller edit, but it risks exactly that handler-name mismatch. It also leaves the old package name looking live in the code.

The same rename has to happen in every other binding file that references the old package. That includes the InputReceiver invoker, Terminal, ReconciliationParameters, and probably every other wrapper in the namespace, along with any metadata or transform files that drive the bindings. If I miss one type, that type fails to resolve on its own, even when everything around it works. So I will search the whole project for "verifone" in all its spellings: slashes, dots and underscores. I should also confirm that the Java library actually referenced by the project carries the new package.

For edge cases, I am leaving Validate's logic alone. It still checks IsInstanceOf against java_class_ref and throws on mismatch, with only the expected name changed. The per-instance class_ref that method IDs are resolved against keeps its behaviour too. The lazy caching of method IDs is unchanged, as is the one-slot JValue argument array, which still matches the single parameter in each signature.

A test should run on a device or emulator against the new library. It should obtain an IVim, add and remove a listener, and set a terminal connect listener, checking that none of these throws NoSuchMethodError or ClassNotFoundException. It should pass a handle of an unrelated Java type to Validate and check that the error names com.ixdara.vim.api.Vim. A plain search check that no "verifone" text remains in the binding sources would also guard against half-finished renames.